In the code that picks the drive hardware requirements help link, the local variable holding the cloud destination is named `azureCloudDestination`, yet it is also compared against AWS. The name misleads readers. It should describe any cloud destination, and behavior must stay the same.

Right now the method starts with `HelpLink` as the default URL. It fetches the destination from `DataContainer.GetCloudDestination()` into a variable called `azureCloudDestination`, then branches on `DestinationType`. AzureRegular picks `SeedingTool.urlDriveHardwareRequirements_Azure`, and AwsRegular picks the AWS URL. The comment already says the fallback covers other types, so the value can be any `CloudDestinationBase`. The "azure" prefix is just wrong, and it suggests the AWS branch can never match. I'll rename it to the neutral `cloudDestination`.

I considered restructuring the branch as a switch, but that goes beyond a naming fix and adds risk for no gain. The rename is local to this method, and both uses sit in the if/else-if chain, so nothing else needs to change. Logic, comparisons and fallback stay identical. No new test is needed. An existing check that Azure, AWS and other types map to their URLs would still hold.